Two treasury flows have no end-to-end coverage, and one of them probably does not work. When a client's row is expanded in the client balances list, its contracts should show, including the consignee named on a contract. A gift card sold as a line of one sale should be redeemable on the next sale: it is scanned into the gift-card discount, and completing that order should charge only what is left after the card's value and mark the card as returned by that order. Both need tests so that regressions in these cash-desk paths are caught.

The treasury test class already drives forms and the cash desk through the primary window. It uses a `Run` helper that answers dialogs and `Call_` to press their buttons. It does not exercise the client balances form's detail rows or the gift card cycle, so I am adding one test for each.

For the balances list, I don't want to load the form normally, because its load reads every client in the database. Instead I reach the private `grdItems` grid by reflection and add a single data row. I set its `Tag` to the contract's client, the way the list does for its own rows, and end the edit. Then I collapse and expand the first detail grid so it fills. The test creates a consignee client, sets it as `contGetter` on a fresh contract, and checks that the single detail row's `contGetter` cell reads the consignee's name. The client insert includes `clRegDate`, because the list probably expects a registration date. For the same reason the vendor balances test in the accounting tests should insert it too. The form is disposed in a `Finally` so a failure doesn't leave it open.

The gift card test is the more important one. A card is inserted with a sale price of 1000. The selling order gets a line of good type 34 that carries `present_card_id` as an extra. The buying order gets an ordinary 2000 line. Completing the sale must succeed and write the order's ID into `gpcSaledOrder`. Next, discount type "12" is created for the buying order while its dialog is open. In that dialog I emulate scanning "PRC" plus the card ID through `GlobalBarcode` and press OK. The discount is added, and the order is completed. I then assert two things: the money movements linked to the buying order's GUID sum to -1000, and `gpcReturnedOrder` holds the buying order's ID. `Kkm()` probably takes the fiscal register out of the way, as the other test classes now do by zeroing `CurrentDevice.KKM`.

Writing this, I expect the money check to fail on the current `Order`. `UpdateDiscounts` recounts each discount over the items without first clearing that discount's earlier share from every line, so a recount can stack shares. When saving, it only saves lines flagged `Changed`. It also never saves the lines' discount shares, and refilling items doesn't read them back from `OrderDiscountsEntrys`. So the pay price that completion charges probably ignores the card. I considered fixing this inside the discount type instead, but the shares belong to the order's lines. The general fix is therefore in `Order`. Before each type recounts, every line drops that discount. On save, every line stores its shares and then itself. On refill, the shares are reloaded, so the lines' pay price and sum subtract them.

Edge cases to keep in mind: the buying order's completion runs inside `Run` so any dialog it raises is answered rather than hanging the test. The card line is only given the extra when its type is 34, and the ordinary line is not. Article codes use ticks so repeated runs don't collide.

The tests pin down both card columns, the -1000 money total, that neither completion reports exceptions, and, for the list, that the consignee's name reaches the expanded contract row.